The capture round-trip test only feeds video frames into the source file. It therefore never checks whether audio survives when a grabber saves a capture. We want the test to include PCM audio in the source and to confirm that the saved capture holds that same audio data. Silent audio loss in saved captures would otherwise go unnoticed.

Right now the test writes cam.lsm from Player.Images(colors) alone. It runs a grabber with SaveCapture on and takes the single file from the captures directory. It then plays that file back through a second grabber, which checks video only. No audio frame ever enters the pipeline, so a regression that drops or corrupts PCM while saving would still pass. I'll append an eFrameFormat.pcm marker and Media.Pcm(320, 7) to the object sequence passed to Media.WriteCapture. Probably that is how the writer expects a typed frame to be declared, but I still need to check that.

For the check, I'd rather read the saved file directly with a reader from CaptureFileReaderFactory.GetInstance than go through the playback path. Playback probably only shows images. Reading lets me assert exactly what landed on disk. I'll Start the reader, loop ReadNext until it returns null, keep the last frame whose Codec is pcm, and Stop the reader. Then I'll assert its Data equals a fresh Media.Pcm(320, 7). If no audio frame is written, audio stays null and the test fails, which is the point. The playback part stays as it is.